Several fields in the deposit-bank heist script have cryptic names that hide what they hold: the trolley-grab step counter, the deposit-box drill step counter, the drill countdown, the drill's synchronized scene handle, the security guard ped and the deposit box prop. The state machine that gates interactions and drives trolleystep and drillstep is hard to follow, and doc comments refer to these same opaque names. I want these fields given descriptive names everywhere they are used, in every file of the partial class, with no change to heist behaviour, so the step logic reads plainly.

Right now onTick computes busy from heiststate, tl1i, dbai and simpleanim. It checks ofped.IsAlive before the camera checks, offers "drill a deposit box" at depobocprop2.Position, and calls drillstep while dbai is not -1. In the other files, tl1i carries the trolley steps 20 and 21, and dbai carries the drill steps 10, 11 and 12. While in step 11, second2 counts down once per second of game time. timerindexanim2 holds the synchronized scene that playscene starts for the drill. The names say nothing about any of this, so each time I read the state machine I have to work out again which counter belongs to which flow.

The fix is a pure rename: tl1i becomes trolleystage, dbai becomes drillstage, second2 becomes drillseconds, timerindexanim2 becomes drillscene, ofped becomes guard and depobocprop2 becomes depositboxprop. I'm not folding the two stage ints into an enum or one shared state field, even though busy treats them the same way. Both use -1 as idle, and their step numbers are spread across the other files of this partial class. Changing the type or the values would turn a naming cleanup into a behaviour change, and I'd have to re-check every transition. Keeping the ints and their values means only the identifiers move.

Because the class is partial, every file that touches these fields has to change together. That covers the declarations and onTick here, trolleystep and drillstep together with their doc comments, and spawnbank, where the guard ped and the cabinet prop are assigned. Anything still using an old name won't compile, so the compiler finds whatever I miss. I should still search for any remaining uses, such as other callers that set trolleystage to 20 or drillstage to 10, or that set drillseconds. Comments in other files that mention the old names won't break the build, so I need to grep for them by hand.

There are a few edge cases to keep in mind. The initial values of trolleystage and drillstage must stay -1, because busy and the drillstep gate rely on -1 meaning idle. drillseconds has no initializer, which is the same as second2 had. None of the new names may collide with an existing member. guard is the most generic of them, so I'll check that no local or field of that name already exists in the class.

There is no automated test harness for this script, so verification is a clean build plus an in-game run. The run should confirm a few things. The cameras still react only while the guard is alive and nothing is alerted. Drilling a box still plays the scene, counts down and adds loot. A trolley grab still finishes and removes its blip. Other interactions stay blocked while either flow is running.